Tests that need a level running start it in two ways. Tutorial tests call a helper in TutorialKit. Other tests call LevelHost's Load and Play separately and assert each result. Only the tutorial helper deals with the menu scene unload that test mode skips, and with the loading window left open. One shared way to start a level on the host is wanted, so every test gets the same startup behaviour.

The TutorialKit helper is documented as LevelHost's Load and Play, plus the menu scene's unload that loading a level brings. Test mode's single scene skips that unload, so the window manager has to forget the windows open at that point, namely the loading window. Gameplay, level and map-object tests don't go through that helper. They call Assert.True(level.Load()) and Assert.True(level.Play()), so their startup probably differs a little from the tutorial tests. That logic belongs to LevelHost, not to a tutorial utility. I'll move it onto LevelHost as Start(). I'll also add a LevelHost.Playing factory for tests that only build a level and start it. Every other call site becomes level.Start(). TutorialKit loses the helper and the using directives it needed: GameManager, its Signals, SceneManager.Signals and Xunit.

Start has to keep the checks on Load and Play, probably as assertions or exceptions, because callers no longer assert them. A setup that fails to load must still fail the test. Tests that inspect windows right after starting, such as IsShown<DialogueWindow> or IsShown<TutorialWindow>, should keep passing. They show that the loading window is forgotten correctly. Which host file gets Start still needs a look.